When a problem is saved and one of its holdsets cannot be found locally by its API id, the save fails with a null reference partway through. The problem row and its moves are already written by then, leaving an orphaned, half-saved problem. A missing holdset should fail the save before anything is written.

Today the method builds a MyProblem from the view, sets its SetupId, and calls Insert. It then inserts the moves, and only then loops over view.Holdsets. Inside that loop it looks up each holdset by ApiId with FindBySql. If a holdset is missing, findHoldSet is null and reading .Id throws. By that point the problem, all its moves and possibly some link rows already exist. Nothing here appears to wrap the writes in a transaction, so the failure leaves partial data behind.

The least invasive fix is ordering. I resolve every holdset's local Id into a list before calling Insert, then build the MyProblemToHoldSet links from that list once myProblem.Id is known. I'm not adding a transaction, which would be a larger change and depends on how Context is shared. A missing holdset still throws, but now it happens before any write. That includes an earlier failure in the setup lookup via First, which already runs before Insert. A test should save a view with one unknown holdset ApiId and assert that no problem, move or link row was created.